Some local names in the battle code are hard to read. In the party and stats UI updates, the Companion component is held in a variable called comp1, which sits next to the GameObject parameter comp and makes the two easy to confuse. In the percentage-based companion picker, a variable called count actually holds a list index. Similar vague names (temp, i, an old HealthSystem prefix) appear in a few other scripts. I want descriptive names throughout so the code is easier to follow, with no change at all in how battles, saves, video or health bars behave.

In UpdatePartyUI and UpdateStatsUI, the method takes a GameObject named comp, fetches its Companion into comp1, and then reads HealthManager, OverdriveManager and the stat managers off comp1 before pushing values into the PartyUI or statsPanel. The name comp1 reads like a second copy of comp rather than a different kind of object. Renaming it to companion makes the GameObject/component split obvious. I'm keeping the parameter name comp as it is so the method signatures stay the same, and C# case sensitivity means a local companion next to the type Companion is fine. The compHealth, compAttack and similar locals stay as they are. They're already clear, and touching them would only widen the change.

In GetCompanionBasedOnPercentage, the variable named count is set to i when a random roll falls at or under the spot's MyHitPercent, and it is then passed to playerCompanions.GetIndex. It is plainly an index, so I'm calling it index. I keep its starting value of 1, the loop structure and the comparison exactly as they are. The task is purely naming, and any change to how the companion is chosen would need its own discussion.

The same cleanup touches other scripts, and a few of those renames need care. In HealthBar, the handler HealthSystem_OnHealthChanged becomes HealthManager_OnHealthChanged, matching the healthManager field. The subscription and the OnDestroy unsubscription both have to use the new name. If only one were updated the code wouldn't compile, and the -= has to name the same method for the unsubscribe to take effect. In VideoManager, the field temp becomes onVideoComplete. The null check, the lambda that invokes it and the assignment all have to change together, and the explanatory comment should name the new field. Player's local temp becomes character, SaveManager's foreach variable becomes id, and the GameTools comment refers to the parameters as onPressed and onNotPressed. I should also search the project for any remaining references to the old names, though they're all locals, a private method and a private field, so nothing outside those files should reach them.

Since this is behaviour-preserving, tests should confirm that nothing observable moves. GetCompanionBasedOnPercentage should return the same companion under the same random sequence. The party and stats panels should receive the same portrait, name and stat values. Health bars should still detach on destroy, and a video's completion callback should still fire once per end of the clip. A clean compile catches any missed reference.